ServiceJobTests' LoginWith helper duplicates the boot and begin sequence that GameTest already carries: starting the server, writing server.json, booting the scene, ticking the user agreement and clicking Begin. The copies can drift apart. Only the GM switch differs, so tests that need GM mode should share one path with everyone else.

Right now LoginWith starts the server and writes server.json into Engine.assetsPath. That is the same place GameTest sets to its scratch assets folder, so the duplicate works, but only by coincidence. It then calls Host.BootScene(enableGM), waits for btnBegin and guide data, and pushes its state messages. After that it repeats the user-agreement toggle and the Begin click, and waits for PanelMain with PanelLoading gone. GameTest's Boot hardcodes BootScene(false), which is probably why this copy exists at all.

My plan is to give Boot an enableGM parameter that defaults to false, so existing callers keep their behaviour. I will also split the agreement-and-Begin steps out of Login into a protected Begin that Login and LoginWith both call. LoginWith still has to push its state between boot and begin, so it cannot simply call Login. Existing ServiceJobTests should pass unchanged. The check that matters is that GM mode still reaches the main screen through the shared path.